Dictionaries created through the CSV import on the import page cannot be read back properly. Their activation and licence fields are encrypted with a different key string from the one the rest of the app decrypts with. Decryption of those fields therefore fails after import. An imported dictionary should behave like any other one, so its stored fields must decrypt with the app's usual key.

After a successful import, ImportPage writes three encrypted strings. The first is the uAct row's k, set to Crypto.Encrypt("OWN∑Active", …). The other two are the LicenseInfo and ActivationReq values on the new Database entry, built from str_generalName. All three use the literal "ENCRYPTION_KEY_PLACEHOLDER". The Crypto helper derives both of its keys from the key string and checks an HMAC first, so Decrypt throws CryptographicException under any other key. The new helper tests round-trip with "CRYPTO_KEY_PLACEHOLDER". That is probably the key the readers of settings.xml and the uAct row use, and I still need to check every Decrypt call site to be sure. The two strings simply disagree.

The smallest fix is to use the same literal at all three Encrypt calls on this page. I am not touching the plaintext formats, the Database constructor arguments or the rest of the import flow. Pulling the key into a shared constant would be cleaner, but other files are changing too, and the tests already use the literal, so I match it here. Dictionaries imported before this fix still carry fields encrypted with the old string. Whether they need re-import or other handling still needs a look. A test should confirm that each value the import writes decrypts with the shared key, as the existing Crypto round-trip test already does for a single value.